The brand orange is typed out as the raw hex string "EF7521" over and over across the pages: in navigation bar backgrounds for modals, segment control tints, a header box, and the tag buttons' text and borders. If the brand color is ever adjusted, someone has to hunt down every copy, and a missed one leaves a screen in the wrong shade. We want the app's orange defined once, in a single shared place, and every screen to take its orange from there. Nothing should look different to users today.

Right now every page that wants the brand orange calls Color.FromHex("EF7521") inline. In this page that happens in the nav bar background of the "Manage Tags" modal and in four separate places where a SegmentControl for "News"/"Ideas" is rebuilt and tinted. Another page does the same for the "Keywords" modal nav bar and for several segment controls, one of them in a branch where the tint depends on a keywords flag. The tag-management page uses it for the top box and the tag buttons' TextColor and BorderColor. The problem is duplication, not a wrong color: the literal is a magic string repeated everywhere.

I'll add one string constant on App, named LikeableOrange and holding "EF7521", and pass it to Color.FromHex at each call site. I'm not switching to a shared static Color. Every site already uses Color.FromHex, so keeping that call and swapping only the argument is the smallest and most mechanical edit. It is also easy to review, because each changed line differs only in its argument. A single Color value would be tidier, but it would change the shape of every line for little gain.

The value has to stay exactly "EF7521", with no leading '#', so FromHex parses it the same way it does today. The Twitter branch in the other page still takes its color from Utilities.SocialNetworkColor and must stay untouched; only the keywords branch uses the orange. I need to search the whole project for any remaining "EF7521" literals, including in other casing, and convert them too. Otherwise the point of a single definition is lost.

There's no behavior to test beyond checking that nothing moved. A quick check that App.LikeableOrange produces the same Color as the old literal would pin that down. A project-wide search showing no stray copies of the hex string would confirm the cleanup is complete.